The comments over the lobby tests open with labels such as "L5:", "L7:" and "L9:". Nothing in the test file says what these labels mean or where they point, so a reader can't follow them and gets nothing from them. Each comment should just describe the behaviour its test checks, with no unexplained tag in front. The wording after the tag is already clear and should stay. This matters because these comments are the quickest way to see what each lobby scenario covers.

Each test in LobbyJobTests has a comment in front of it. Several of those comments start with an opaque prefix, "L5:", "L7:" or "L9:", followed by a plain description: single player hosts and enters the arena, GUIMain global and local pages, the chat line reaching the other instance, and the chat switch. Two tests share "L7:" and two share "L9:". The labels look like a grouping or a reference, but the file never defines them, so a reader can't resolve them.

I'm dropping the prefixes and capitalising the first word of each sentence, so "the arena opens first" becomes "The arena opens first". The rest of the wording stays as it is, including the continuation lines of the two-line comments. I'm not going to explain the labels somewhere instead or rename the tests to carry them. The test method names already say clearly what each test does, so a tag adds nothing.

This is a comment-only edit, so the test bodies, the attributes and the behaviour are all unchanged. No new test is needed. Building and running the existing tests is enough to show nothing moved. Other files that carry similar prefixes probably get the same treatment, and I'll check them for stray labels so the style stays the same everywhere.